In the project builder's menu registration, the local variable that holds the result of HostApp.GetFileOpenMenuItem() is named as if it were the "open recent" menu. That misleads readers about which menu the "openWorkflow" item goes into. The name should match the plain File > Open menu.

The registration code gets two host menus: GetFileNewMenuItem() goes into NewMenu, and GetFileOpenMenuItem() goes into a variable called openRecentMenu. The "openWorkflow" entry, with Ctrl+O and openCommand, is then added to that variable. The method being called is the File Open menu, not a recent-files list, so the name is simply wrong. Someone maintaining this could easily think the workflow open command lands under a recent-files submenu, or go looking for a separate open-menu registration that does not exist.

The fix is to rename the local to openMenu and update its one use in the AddMenuItem call. This keeps the fix local and changes nothing at runtime: the same menu item, key, filter, index and command are passed as before. I'm leaving NewMenu's capitalization alone to keep the change minimal. No other file should need changes because the variable is local. There is no behavior for a test to catch, so a build check is enough.